The fight/skill UI file no longer compiles after the shared UI helpers were reworked. The skill description label still goes through an older spacing setter, and the fight speech bubbles still pass `dx`/`dy` named arguments to `SetTweenPos`. Those names no longer line up with the helper signatures. The file needs to build against the current helpers with no change in behaviour. Description text should keep a horizontal character spacing of 1, and bubbles should still slide 300 units toward their side over `tBGValue`.

In this file the skill tip builds `tSubDescTxt` with font size 20 and max width 230. It then calls `SetSpacling(xSpacling: 1)` before setting the trimmed description and a shadow. In the fight-say code, both the `_type == 2` branch and the branch above it position a bubble container `Cont`. They tween it with `SetTweenPos(dx: ..., dy: 0, duration: tBGValue)`: plus 300 for the left side, where `mLeftId` increments, and minus 300 for the right side, where `mRightId` increments. The helper layer has been reworked alongside this file. It looks like the label now exposes horizontal spacing as a `SpacingX` property and the tween helper's offset parameters are now called `_disX`/`_disY`. I still need to confirm both in the helper source.

The smallest fix is to follow the new surface. I'll assign `tSubDescTxt.SpacingX = 1` and rename the named arguments to `_disX`/`_disY` at all four tween sites. I'm keeping named arguments rather than switching to positional ones, because naming guards against a reordered parameter list silently swapping the offsets or the duration. I also won't add a compatibility shim in the helper. That would keep the misspelled `SetSpacling` alive, and the new code elsewhere is probably written against the new names already.

Edge cases are few. The signs matter: left stays +300 and right stays -300, with `_disY` kept at 0, and the duration must still be `tBGValue`. I should search the project for any other callers of `SetSpacling` or the `dx:`/`dy:` argument names, since they will break the same way. A check should confirm the project compiles. It should also confirm, at runtime, that a skill tip shows spacing 1 and that left and right fight bubbles slide in opposite directions as before.